The conflict CSV import tests define their own fixture that builds a new firm on a fresh test database. This duplicates a fixture that already exists in the event hook tests. I'd like these tests to reuse that shared firm fixture so setup lives in one place and the copy no longer has to be kept in step.

ConflictCsvImportTests has a nested sealed Firm class. It implements IDisposable, owns a DatabaseFixture, opens a Context through NewFirm.Open, and disposes the database at the end. EventHookTests in the business model tests probably exposes a nested Firm that serves the same purpose and exposes a Context property. Assuming so, keeping a second copy here only adds maintenance cost. I'll point IClassFixture and the constructor parameter at EventHookTests.Firm instead, and drop the nested class. I keep the nested type rather than moving it into a shared support class because the test class only needs a firm and a context, and the existing type already supplies both.

Once the nested class is gone, nothing in this file uses System, so that using directive can go. A using for OBVATO.Tests.BusinessModel is needed to reach EventHookTests. I still need to check that EventHookTests.Firm is public, that its Context is set in the constructor, and that it builds a new firm the same way. The import tests assume they start on a fresh firm and then run an update on that same firm. xUnit creates a separate class-fixture instance for each test class, so these tests still get their own firm and database. The existing import and update tests should keep passing unchanged against the shared fixture.